The seafaring tests leave the world in a different state from the one they found. The player is put back at the right spot but left facing wherever the test turned them. The rowing and capsize-righting tests leave stamina drained. The crate test leaves the inventory window open. The kraken test keeps the sea raised to 300 for whole frames and depends on whatever the safe-harbor setting happens to be. Each test should clean up after itself fully, so that these tests and the tests run after them pass no matter the order they run in.

Today each of these tests saves `p.transform.position` at the start and writes it back in its `finally`. Only the position comes back. Several tests seat the player, attach them to an oar or aim them at a hull. All of that turns the player, and the turn outlives the test. The camera follows the player, and nothing gives it a frame to catch up after the teleport. So the next test can start with the view still on the old spot or facing the wrong way. Anything that aims, such as the righting test with its `aim` handle, is sensitive to that.

I'll save position and rotation together as a tuple and restore both through one shared helper in the Knarr tests, `KnarrTests.Home`. It sets position and rotation, then runs `Boot.Frames(1)` so the camera follows. Putting this in one place beats writing a rotation line and a frame into every `finally`, and the other test classes can reuse it. The rail-shield, name-carving and patching tests switch to it as well. They don't obviously turn the player, but restoring the same way everywhere is cheaper than judging each case.

Stamina is the other leak. Pulling an oar and heaving a capsized hull both cost stamina. The righting test even overrides `RightStamina`, and restoring the config value does not refill the player. So those two tests top stamina back up with `AddStamina(GetMaxStamina())` before sending the player home. The crate test already restores the net-time offset. It also needs to call `InventoryGui.instance.Hide()`, since opening a crate probably leaves the GUI showing, which would catch input in later tests. After removing the crates and ship, it runs one frame so the hide and the destroys settle before the next test starts.

The kraken test needs the most thought. It raises `m_waterLevel` to 300 and then loops on `Boot.Frames(1)`, clearing `nextScan` each time, so the whole engine runs frames with the sea over the terrain. The player and everything else then behave as if deep underwater for up to 200 frames. The scan only needs the high sea while it looks at the ship. So I'll move the player aboard first and only then raise the water. The loop will call `Threats.ServerTick()` directly instead of stepping frames, and the water goes back down as soon as the loop ends, before the assertions and `EngineLoop.Run`. The `finally` still restores `sea` in case something throws inside the loop. I'll also update the summary to say the sea is raised only while the server scans.

The spawn also depends on `SeafaringModule.SafeHarbor`. If another test or the defaults leave it at some other value, the kraken may never be chosen for a ship 40 units out, and the test fails for reasons that have nothing to do with it. So I'll save the value, pin it to 50 for the test and restore it in the `finally`, next to `KrakenChance` and the `defeated_dragon` key. How exactly the harbor distance is measured still needs a look, to be sure 50 is the right value for this ship's spot.

What the tests should pin down stays the same: `ZKrak` reaches 15, the threat log line names the Knarr with one aboard, and the arms can be cut. Beyond that, the cleanup should hold when the tests run in a different order: the player back in place, facing the same way, at full stamina, with no GUI open and the sea at its normal level.